The GalnoVia sync classes in BLL.GalnoVia each spell out the full enumerator namespace when passing their table to the base constructor. This makes their headers noisy and uneven. Before more sync tables are added, the existing classes, the cash register (Caixa) one among them, should share one clean, consistent form.

Right now the CaixaSyncWebBLL constructor passes Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators.TabelaSyncGalnoVia.Caixa to its base, written out in full. Banco, BandeiraCartao and CargaTributaria do the same. The sync classes I am about to add import the GalnoViaEnumerators namespace and Util.Extensions, then refer to TabelaSyncGalnoVia directly. I want every class in the folder to read the same way, so I add both imports here and shorten the base call to TabelaSyncGalnoVia.Caixa. The enum value does not change, so the table this class syncs stays exactly the same.

I bring in Util.Extensions mainly so the import block matches the other sync classes. Those classes use extensions such as toStringDescription on TabelaCydaro. Whether this file uses that import yet still needs a look, but an unused using does no harm. The one real risk is that another imported namespace also defines a name TabelaSyncGalnoVia, which would make the short name ambiguous. A build will catch that. There is nothing to test at runtime beyond making sure the Caixa sync still sets itself up with the Caixa table.